Reprinting a prepay receipt misbehaves when things go wrong. If the operator has no free invoice book number, a reprint still writes a refund row and a deposit row with an empty invoice number. If the statements fail, the caller gets back the invoice number anyway, as if it worked. Another save method hides its failure behind an empty string. Callers need to tell success from failure, and no rows should be written without a real invoice number.

In the reprint method, the code builds two statements and executes them. The first is a negative refund row under the internal number new_InvoiceNo_0, pointing back at old_InvoiceNo. The second is a new printed deposit row under new_InvoiceNo. It then commits. If the operator has no free book number, new_InvoiceNo is probably "", and both rows are still written: one with an empty InvoiceNo and one under the internal number. The catch rolls back, but the method still returns new_InvoiceNo, so a failed reprint looks like a success. The earlier save method is worse. Its bare catch rolls back and falls through to the same "" it returns on success. The method that looks up MaxInvoiceNo also keeps whatever partial value it had when it fails.

My fix has four parts. Reprint only executes when new_InvoiceNo is non-empty, and still commits the empty transaction either way. Its catch clears new_InvoiceNo, so the method returns a number only after a commit. The MaxInvoiceNo catch resets the value to "", which probably stops a stale number from reaching reprint. The save method's catch rolls back and then rethrows as an ApplicationException with the inner exception attached. Returning a sentinel would not work there, because "" already means success. Its callers probably need a look, since they will now see exceptions. A test should reprint "-1" for an operator without a book, expect "", check that no Prepay_List row exists with InvoiceNo '' or '-2', and check that the left fee is unchanged.